The paint input mode no longer builds. Its paint-sound choice refers to UI effect names that the current UIEffectType does not use, and the build-FX call's Game.Session… path does not resolve from inside this namespace. It must compile and keep playing sensible sounds and build effects.

Today GetPaintSound returns ui_place_build_confirm at the end of a gesture, price_free when GetCashCost() is zero, and ui_place_connect_icon otherwise. The base input mode is moving to ConstructionStart and ConstructionEnd, so those lowercase names probably do not match the enum anymore. I map the end of a gesture to ConstructionEnd, the free case to ConstructionStart, and any other cost to Purchase, which keeps the three-way split. The comment still speaks of confirm, free and connect sounds, so I need to check that it still reads correctly after the mapping.

The build FX call fails for a different reason. From inside Game.Session.Input, the leading Game identifier probably binds to the Game type, which provides Game.serv and Game.ctx, and not to the root namespace. Prefixing global:: fixes that without renaming anything, and another file uses the same fix. A compile check is the real test here. Beyond that, a test should confirm that each cost case returns the intended effect.